The grid cell's UI Automation provider reports wrong or brittle property values. Screen readers and test tools ask for the localized control type and get a numeric id instead of readable text. The cell's Name comes back as the raw value object rather than a string. Reading the cell's Value throws when the cell is empty. Cells should give text names and control types, and an empty cell should read as empty text.

Right now GetPropertyValue handles ControlTypeProperty and LocalizedControlTypeProperty in one branch and returns ControlType.DataItem.Id for both. A client that expects a localized string for the second property gets an int. NameProperty hands back Rows[_rowIndex].Cells[_cellIndex].Value as is, so a number or a date reaches the client as a boxed object and not as text. The Value property calls .ToString() on that same object, which throws a NullReferenceException when the cell is empty.

I'll split the combined branch. The control type keeps the Id, and the localized control type returns ControlType.DataItem.LocalizedControlType, in line with how the row and tree item providers are being changed. For both the name and the value I'll use Convert.ToString, which returns an empty string for null instead of throwing, so an empty cell gets an empty name and an empty value. I prefer this to adding a null check around ToString because it gives one consistent rule in both places. Tests should check three things: the localized control type is a non-empty string, the name of a numeric cell is its string form, and an empty cell yields "" for both Name and Value without an exception.